The PowerShell cmdlet that reads a service's thread counts declares its parameters but does nothing when run. It should return the communication and worker thread counts for the given service type, and its output should pipe straight into the cmdlet that sets them.

Right now the cmdlet has only its parameter region, the connection and the service type usType, and no ProcessRecord. Invoking it returns nothing. The configuration interface already has GetThreadCounts(usType, out communication, out worker). The sibling cmdlets for max connection count, security and bindings follow one pattern: call the method, hand the result to CmdletHelper.Failed with the method name, and write output only on success. I'll follow that pattern here.

This call returns two values. I could write two bare uints, but that would lose which is which and couldn't feed Set-ThreadCounts. Instead I'll emit one PSObject with note properties named CommunicationThreadCount and WorkerThreadCount, matching Set-ThreadCounts' parameter names so it binds by property name. That probably depends on those parameters accepting ValueFromPipelineByPropertyName, which I still need to check. A test should confirm that nothing is written on failure, and that piping Get into Set round-trips the values unchanged.